When a whole group of blocks is cleared at once, the goal label only counts the first block. The goal value itself is right, but the on-screen number stays too high. The label should end up showing the true remaining amount for every block counted.

Today `setNewVal` works out `new_amount = m_amount - newVal` and starts the label animation only when `_animationBusy` is false. Clearing a group fires several updates in quick succession. The first update starts the animation, and every update that arrives while `_animationBusy` is true is simply dropped. When the animation ends, `_animationBusy` is cleared, but nothing re-applies the newer values, so the label stays stale.

I won't queue every call. I'll remember only the most recent `newVal` that arrived while busy, in a field that uses -1 to mean none pending. When the animation finishes and resets `_animationBusy`, it consumes that value and calls `setNewVal(id, pending)` again. Because `newVal` is probably a running total, only the latest value matters, and replaying it also animates the label once more. I only record a pending value when `new_amount > 0` and the object is active, which matches the existing animation condition. I still need to check whether a pending value could outlive a later update that completes the goal. The test should clear a group and then assert that some `Hint` label reads "8", matching the goal count.